The player tests check that needs drop over game time, that an empty need costs health, and that food and sleep restore needs. They never check what the HUD shows. Each need bar has down and up arrows that are meant to show how fast the need is changing, and no test pins that down. The test should now confirm the arrows in four cases. A slow fall shows one down arrow. An empty need shows none. Chopping a tree drains energy fast enough to show two down arrows. Warming by a fire shows one up arrow.

Today NeedsDropOverGameTime_AnEmptyNeedCostsHealth_FoodAndSleepRestore calls Start() with no setup. It then checks that hunger, energy and temperature fall by the expected amounts and that health drops once hunger is emptied. It also checks that cooked meat and sleep bring needs back up. None of this touches the PlayerNeedView bars on the HUD. Their negativeChangeRateIndicators and positiveChangeRateIndicators arrows could stop working and the test would still pass. The host now gives each bar two arrows of each kind, matching change-rate stages from -2 to 2. So the arrows can be checked in the same run.

Reaching the stronger stages needs a world with more in it. Energy has to fall faster than 1 a second for two down arrows. The way I reach that is chopping with a StoneAxe while interaction is held. Temperature has to rise for an up arrow, and a TemperatureZone named Campfire does that. So Start gets a setup callback. It calls StoryGame.PlaceArrival, puts the campfire at z 30, and puts a DestroyableObjectView tree at z 1.5. The tree gets its id and its type DestroyableType.Tree set by reflection, which needs a using for MIVEREX.Destroyables. Interaction is probably locked until the arrival talk. So before chopping, the player walks toward the arrival, continues the dialogue, is moved back to the origin, and equips the axe.

I read the arrows through a small helper. It finds the single PlayerNeedView whose CorrespondingPlayerNeed matches the need. It counts how many objects in each arrow array are activeInHierarchy and returns the pair as (down, up). Counting active arrows follows how the bar would show its stage, and it does not depend on any internal rate value.

The checks go into the existing flow at points where the state is already known. After the early decay, hunger falls at under 1 a second, so it should be (1, 0). After hunger is set to empty, it should be (0, 0), because an empty need shows no arrows even though it is still being drained. After sleep I add the new section. Holding interaction for 0.5 seconds should give energy (2, 0). Then I release, move to z 28 near the fire, and run 0.5 seconds. Temperature should give (0, 1).

The timing and placement need care. 0.5 seconds has to be long enough for the view to refresh its arrows. The tree at 1.5 has to be within reach of the origin. The fire at 30 must be far enough away that the early temperature drop, which is tested first, is not affected. Standing at 28 must be inside the zone's warm area. The interaction has to be released before moving, or the energy drain would carry on. The existing check that _exceptions stays empty still closes the test.